Today, when a business object refuses a sale (for example a day of sales or a debit failing its checks), the error title only reads "Erreur n°16777379". The screens cannot tell which control failed: the "Classe : code" text that identifies the check is lost. The screens also cannot show the error number in hexadecimal as support expects it. And a plain .NET exception raised while a ticket is being saved cannot be logged as a coded error.

The error title must carry the control's text. The hex number must be available. Any exception must be wrappable as a coded error.

At present Titre builds only the nature and number ("Donnée incorrecte", "Erreur de programmation" or "Erreur", then n°IdErr). Message holds the cause, but nothing ties it to the title. Screens that match on the title, looking for things like "MetierJourneeVente : 7", therefore never see the class and code of a failed CMetier control. The fix is to append " : " + Message to the title, but only when IdErr is the business-object control code 16777379 and Args is non-empty. All other errors keep their current title, so existing matches and logs are unaffected. The Args check matters: with no arguments, Message is probably empty or generic, and the title would end in a dangling colon. I am naming the code as a constant instead of leaving a magic number in the comparison.

For display I am adding HexaNoErr, formatted with "X9" and prefixed with "0x", which turns 16777379 into 0x0010000A3.

The new debit-saving path wraps failures. Its handler already falls back to building a UEG_Error when the failure is not a UEG_Exception. A UEG_Exception(Exception inner) constructor lets callers log any exception as code 0 with the inner message. It has to tolerate a null inner, using an empty message for both the base exception and the UError.

Tests should pin down three things. The title gets the suffix only for 16777379 with args present. HexaNoErr gives the exact string above. Wrapping null or a real exception keeps the message and InnerException.